The tests that use the program's own services start the log's writing thread, which can outlive the run. Tests also run in parallel even though they share the program's windows and settings. The test run should end cleanly, with tests running one after another.

Today ProgramSetup calls LogFile.Initialise. That starts the log's writing thread, and a DomainUnload handler is relied on to close it, so the thread can still be alive as the run ends. DialogTests also has its own shared constructor. It uses reflection to point Functions.File's mDir and m_ResourcesDir at the test folder, and it puts a Collection into LogFile's Records only if that field is still empty. So the log's queue is prepared in two places, in two different ways.

I'll have ProgramSetup fill Records with a fresh Collection through reflection and never start the thread, so logged lines still queue and nothing outlives the run. The DomainUnload handler then goes away. DialogTests' shared constructor is removed. Its directory setup probably needs to move into ProgramSetup, which will declare the Flags it uses; I still need to check that. An assembly-level attribute turns off test parallelization, because the windows and shared settings are one set. A test should confirm that logging from a dialog test works without the thread running.